Tile collision does not work across the map edges, even though the playfield wraps around. A box moving left out of column 0, right out of the last column, or up out of row 0 misses the wall on the far side. A fall made while crossing the right edge checks the wrong tiles too. Walls should block movement across the seam exactly as they do anywhere else.

In TileCollision2.Move the horizontal pass computes the destination tile as (x + dx) / _tileW. For a small step left out of column 0 this truncates toward zero, so the destination looks like column 0 and the wall is never checked. Going right past the last column, tileXTo + tileY * _mapW runs into the next row's first tile or past the end of the map. The vertical pass has the same truncation for row 0. Its column range comes from x + OutDx, which can go negative at the left edge and is never wrapped, and the row index tileXTo * _mapW is not wrapped either. I round the negative destination down to -1 and wrap the column and row indices with a modulo, adding _mapW or _mapH first so they stay non-negative.

For the vertical column walk I start a full map width (pxW) further on, so the division never sees a negative value. I then reduce dCol and the starting tile modulo _mapW, and the existing wrap on dTile in the loop deals with the rest. The test uses a 4 × 3 map with one wall. It should check that OutDx or OutDy comes out 0 when moving left across column 0, right across column 3 (hitting column 0 in the same row, not the next row), up across row 0, and when falling while straddling the right edge.